The lot production window sets up its article and warehouse lookups with GEA_SetLinkTable members (Articolo, Magazzino) that no longer line up with how the lookup kinds are named across the production windows. The warehouse picker is probably not reliably showing the right records. Both lookups should use the shared lookup kinds, so the article field searches items and the warehouse field searches the warehouse register, as they do elsewhere.

In LottiProduzioneWindow the constructor calls ALRINO.SetLinkTables twice. LinkTableDaArt gets GEA_SetLinkTable.Articolo. LinkTableMagaz gets GEA_SetLinkTable.Magazzino with the caption "Magazzino". Across the related windows the same idea appears under many names: Articolo, Articoli, ARTIC, CodArt, Componenti for articles, and Magazzino, Magazzini, MAGAZ, Anagrafica, CliFor for warehouses and parties. The enum is being brought down to two kinds. Magaz is the item lookup and Anag is the registry lookup, which covers warehouses, suppliers and subcontractors. Under that scheme, Magaz now means articles. The old Magazzino name for a warehouse is easy to misread, so I map each call by what the field does, not by how similar the name looks.

The article field therefore becomes Magaz and the warehouse field becomes Anag. The caption, the empty default and the three boolean flags stay as they are. The same mapping has to be applied in every window that uses these lookups, including ProductionPlanWindow3, ProcessingWindow2, ProductionLotWindow, PurchaseLotWindow and the assembly, cycles and plan windows. Any leftover call that uses a removed member probably fails to compile, which helps catch the ones I miss. A test should open the window and check that the article lookup lists items and the warehouse lookup lists warehouse registry entries.